Several test classes each carry their own private helper that creates the JSAPPAccess object by reflection and calls into it the way page script does through window.mrAppAccess. The sync tests also keep their own copy of the sign-in routine through /STARTLOGIN/, and it has drifted from the account tests' version. The bridge call and the sign-in should each exist once, shared by every test class, so that a change to how the bridge is reached or how a test account signs in only has to be made in one place. The tests' behaviour should stay the same.

Today this account test class has a private static `bridge(string call)` helper. It resolves `COMMON.UI.Browser.JSAPPAccess` through `appType` and creates a fresh instance on every call with `Activator.CreateInstance`. It then invokes `callFunction` by reflection and casts the result to string. Other test classes do the same thing in their own ways. The sync tests keep one static `bridgeObject` and a `bridge(argument, method)` overload that can also reach `sqlQuery`. A display test class has its own `callFunction`-only copy. A server test builds a local `call` closure that also reaches `getTextFile`. That makes four copies of one idea, and they differ in whether they reuse the instance and whether they can name a method other than `callFunction`.

Sign-in is duplicated in the same way. `signIn` here waits until `AuthenticationHandler.authInProgress` reports false, logs out through the bridge, requests `/STARTLOGIN/` with the email, and then waits for a website session and checks what follows. The sync tests' copy waits for `authInProgress`, logs out, fires the same URL without checking the status code, and then waits on the user email and identity id. Two versions of "how a test signs in" will keep drifting apart.

My plan is to move the bridge helper into one shared place, a static `bridge` on `BridgeTests`. It takes an argument and an optional method name that defaults to `callFunction`, because the sync and server tests need `sqlQuery` and `getTextFile`. Every caller in this class then uses `BridgeTests.bridge`: the LOGOUT calls, `AUTH?function=AWS_CONFIG`, `AUTH?function=MAIL_NAME`, `SEND_LOG_FILES` and `SEND_DATABASE`. For sign-in I will keep this class's `signIn` as the single version, since it is the stricter one: it asserts the 200 from `/STARTLOGIN/` and asserts that LOGOUT returns "DONE". I will widen it from private to internal so the sync tests can call `AccountTests.signIn(email)` and then read the identity id themselves. I could instead put sign-in into `BridgeTests` too, but sign-in is account behaviour, and this class already owns it and its checks.

The sync tests' old wait condition was the user email matching and the identity id being non-empty. Whether the account version's waits cover the identity id being set before the sync tests read it still needs a look at the rest of `signIn`. From this class it checks `aws_identityId_string` with a "eu-west-1:" prefix, so it probably does, but I should confirm the wait happens inside `signIn` and not only in a test. Whether the shared bridge reuses one instance or creates one per call also needs checking. The old copies did both, so the bridge is presumably stateless, but I should keep that in mind.

Outside this class, the sync tests lose `bridgeObject`, their `bridge` overload and their sign-in body. The display tests lose their private `bridge`. The server test loses its local closure. All of them switch to `BridgeTests.bridge`. `BridgeTests` has to gain the shared helper with the optional method parameter, and it must not be private.

There is no new behaviour to pin down. The existing tests are the check: the assertions on "DONE", "OK", "called", the AWS config and the mail name must still pass through the shared helper. The sync tests must still get a non-empty identity id back after signing in through the shared `signIn`. The null result from `GETBASE64FILE` for a missing file and the empty string from `getTextFile` must still come through unchanged.